Model objects in the NSX policy bindings that carry unknown JSON fields do not compare as equal, even when their data matches. This holds even when the extra fields are identical, so two objects with the same data are treated as different. Equality and hashing should take the extension data by content, so that dictionary, set and comparison logic behaves predictably.

Right now Equals compares AdditionalProperties with ==, which for a reference type is reference equality. Two instances deserialized from identical JSON therefore come out unequal unless they share the same object. GetHashCode has the matching fault: it calls AdditionalProperties.GetHashCode(), which is probably the default identity hash, so equal content hashes differently. The model already keeps the raw extension data in _jsonExtensionData, so the fix is to compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer. I prefer this to writing an element-by-element dictionary comparison in each class, because both calls come from the library.

The hash still runs only when AdditionalProperties is non-null. DeepEquals handles nulls, but I need to confirm that AdditionalProperties being non-null means _jsonExtensionData is non-null too. If it does not, the comparer could get a null. The same edit has to go into every model class with this pattern. A test should check that two objects deserialized from the same JSON with extra fields are equal and hash the same, and that they are unequal when one extra value differs.